Clicking a hyperlink in the synthesis report viewer crashes with an exception if either the start or the end date picker has no date selected. The drill-down should still open instead of throwing, so a user who has not picked dates is not thrown out of the viewer.

In the hyperlink click handler, after the page document's data source hook is wired up and the click is marked handled, the code reads bt.SelectedDate.Value and et.SelectedDate.Value. SelectedDate is nullable, so when a picker is empty, .Value throws InvalidOperationException. That happens partway through the handler, after e.Handled is already set, so the click is swallowed and the viewer also fails. The end date is extended to 23:59:59 of the picked day so the PMS query covers the whole day.

I'll switch both reads to GetValueOrDefault(), which gives DateTime.MinValue for an empty picker. The end then becomes the last second of MinValue's own day, which is still a valid date, so the AddDays/AddSeconds arithmetic is fine. I could instead validate and show a message, but that means UI changes; this is the minimal fix. The query with MinValue bounds probably returns little or nothing, and that still needs checking downstream. A test should click a link with empty pickers and confirm no exception. It should also confirm that picked dates still produce the same start and end-of-day range.